The service tests set up their own partial world. They load tables and a player by hand, create the DataEye SDK object, initialise the message manager and build a hidden top bar from scratch. So they check the service against a setup the real game never has. The fish-reward test also assumes the player starts with no gold. These tests should run inside the game as the start program boots it, with the real top bar screen. The gold check should hold whatever amount the player already has, and each test should clean up after itself.

Today the ServiceTests constructor calls Prefab.LoadTablesAndPlayer("service"), loads the local device data, adds a DataEyeSDK GameObject and calls MsgManager.Init. The fish-reward test then makes its own View_BarTop. It wires the component with Prefab.Wire, activates the GameObject, runs Engine.RunFrame, and destroys the bar with DestroyImmediate at the end. Nothing undoes the rest of the setup. The final gold assertion compares m_iGold with the fish reward alone, which only works because the hand-made player happens to start at zero.

I want these tests to run on the Game fixture. It builds the preStart scene, runs until the main scene is in, gives each instance its own persistentDataPath folder, and on Dispose quits the game, saving the player, and removes that folder. The class becomes IDisposable, holds a Game in a readonly field and disposes it, and the constructor goes away. The Game constructor also clears state a process keeps from an earlier game, such as UISceneManager's scene flag, the localisation load flag and the FishBookInfo instance, so several Game instances in one process should not step on each other. I still need to check that Game brings up MsgManager and DataEye the way the old constructor did. I think it does, because the start program needs them.

With the main scene up, the top bar already exists. I call View_BarTop.Instance.In() and step with Scenes.Frame instead of Engine.RunFrame, and there is no bar to destroy afterwards. A real player may start with some gold, so I record iGold0 next to iExp and assert iGold0 + iGold. The experience and level checks stay as they are, since the test sets m_iExp itself. The test should still pin down that the last fish result is the same object, the gold gain, experience, level 2 and the best fish length.